Recording a path ends up with nothing saved: the received path bundle is read and thrown away, so no WGS84 path, yaw or key indices come out. A recorded route should be saved in WGS84 against the configured reference, with its key indices, and load back as the same poses.

Today the recorder graph wires its settings with nameof expressions on converter and saver classes: PathRecorder.IntervalDistance, EnuToWgs84Convertor.Wgs84Refer, PathDataSaver.FolderLocation and Pose2DToEnuYawConvertor.DiffYaw. The loader graph does the same. The names are only strings to SetProperty anyway, and they bind the graph source to those particular classes. The loader's nameof already names Wgs84ToEnuConvertor on a variable called enu2Wgs84, so the names are a poor guide. Since the key recorder will now do the ENU and WGS84 mapping itself (east = -Y, north = X, yaw = -heading), I would rather spell the property names as plain literals in both graphs. Tying the graphs to those converter types would probably get in the way of reworking them.

The cost is that literals lose compile-time checking, so a typo only shows up at run time. A test should record a short route and check three things: the file lands in the paths folder under ROBOBASE_DATA, the key indices come out as 0, 2 and 4, and the latitudes, longitudes and yaws match the poses against the userdata.json reference. Listing and loading the file back should give the original poses. DiffYaw stays fixed at 0, so the saved yaw has no offset.